The generated accessors read native fields and method results into locals with meaningless names like `obj`, `num`, `num2` and `o`. This makes the getters hard to read and review. Each local should be named for what it holds: a field address, an object pointer, a result pointer or an exception pointer. Behaviour must stay exactly the same.

In `AvailableFactionToggleTooltipSource.tooltip`, the getter finds the field slot from the object base plus the offset of `NativeFieldInfoPtr_tooltip`. It dereferences that slot into a local called `obj`. If `obj` is zero it returns null; otherwise it asks `Il2CppObjectPool.Get<TuberTooltip>` for the pooled wrapper. The name `obj` wrongly suggests a managed object when it is really a raw native pointer to the tooltip. I'll rename it `tooltipPointer` and change nothing else. The null check, the pool lookup and the existing comments all stay as they are.

This is a rename only. I'm keeping it local to each getter rather than pulling in a shared helper for the null-or-pool pattern, so the structure still matches the sibling accessors. The same renaming happens across the other generated files: `fieldAddress`, `objectPtr`, `resultPointer` and `exception` replace names like `num`, `num2`, `obj` and `o` there. I still need to check that the new names don't shadow anything in scope. No new test is needed, but existing tests should still show that a zero field yields null and a non-zero field yields the pooled wrapper.